Several members that the level tests and gameplay code depend on have meaningless names: `String_0`, `Int32_0`, `LevelManager_0`, `LevelData_0`, `Player_0`, `int_15`, and the numbered analytics event strings. Reading a test tells you nothing about what is being checked. Give these members descriptive names so the tests and game logic explain themselves. Behaviour must not change.

Right now the level tests assert on `GameManger.Instance.String_0` for the next scene, on `level.Int32_0` for the kill count, and reset `PlayerDataManager.int_15` so that no advert falls due on the results screen. You can only tell what each one holds from the comment next to it or from the expected value. `GameEndControl` has the same problem. It reads `LevelManager_0.LevelData_0` for the energy cost and the scene name, and it passes `string_17` or `string_0` to `FlurrySend`. I plan to rename by meaning: `NextSceneName`, `KillCount`, `ResultScreenCount`, `LevelManager`, `CurrentLevelData`, `CurrentPlayer`. The Flurry constants become `EVENT_*` and `PARAM_*` names, though some of them, such as `PARAM_BUYCOINS` for "jump_energy_buy", do not match the string they hold. I am not adding wrapper properties next to the old names, because keeping both would only prolong the confusion.

A rename has to reach every reference, so all callers need updating in the same pass. That includes this test file, `InLevelTests`, `GameEndControl` and the `GameManger` static fields. Callers outside those are probably affected too and still need a look. The string values themselves must stay exactly the same, because analytics depends on them. Some names are left as they are, such as `bool_0`, `State_0` and `FSMState_0`. No test logic changes. The existing assertions should pass unchanged under the new names: the kill count goes from 0 to 1, the scene stays "Forest", and the results counter still resets to 0. That confirms the change is purely a rename.